Remarks and explanations for bit addresses (X, Y, R, HR, S, L, DT, LW, and the timer and counter groups) never appear, even when a row for that address exists in the IO remark table. The save side stores a row's type as the text name of the bit type, such as "X", "HR" or "CT", but the bit lookup matches on the bit type enum value itself, which probably never equals that text. Users who enter a remark and then look at the address see an empty string. Every bit lookup case should find rows saved under the matching type name.

In each case of the bit lookup, I call `_repository.GetListAsync(Of Io_row)` with a predicate `m.Addr = Addr AndAlso m.Type = Module1.Bit_Type.X` (or Y, R, HR, S, L, DT, LW, T, CT), block on `.Result`, order by `ID`, and use the first row's English or Chinese column depending on `Language.SysLanguage`. The timer group T, TE and TS searches only type T. The counter group CT, CE and CS searches only type CT. When nothing comes back, the case returns an empty string.

The cause is a type mismatch in the predicate. `Io_row.Type` is probably a string column, because the save path calls `io_db.Add(Addr, Bit_Type.X.ToString, ...)`, and the word lookups elsewhere compare `Type` with string literals. On the right side of the comparison I pass the enum value rather than its name. Under loose VB conversion rules, that compare most likely runs on the numeric value or fails to translate, so a stored "X" never matches. This also fits the old writer code, which searched for `p.Type = "0"` and `"2"`, numeric codes that no longer match what it writes. It also fits the counter lookup that searched "C" while the save path uses the name "CT".

The fix is to compare against `Module1.Bit_Type.X.ToString` and its counterparts in every case, so the query text is exactly what `Add` writes. Another option is to hard-code literals like "X" and "CT", as the word lookups do. I prefer `.ToString` on the enum here because it stays tied to the same member the writer uses, so a renamed member cannot quietly drift from the stored text. I also considered converting `m.Type` to the enum inside the predicate. I reject that because parsing a column inside an expression tree is less likely to translate into a query than comparing it with a constant string.

The risk I need to check is how the repository's query provider handles `Bit_Type.X.ToString` inside the lambda. It should evaluate it as a closed-over constant and pass "X" as a parameter. If it tries to turn `ToString` into SQL and fails, I would hoist the name into a local before the call. The ordering by `ID`, the 50-row page, the language choice and the empty-string fallback all stay unchanged. The T and CT groups still search only their base name.

Other code has to agree on the same spelling. The writer in PLCNumInput1 needs to search by `Bit_Type.X.ToString`/`Bit_Type.Y.ToString` in place of "0"/"2". Its `Add` arguments also look swapped between the remark and explanation slots, and they need correcting. The other counter lookup must use "CT", not "C". The word lookups must use the bit type names ("X", "Y", "R", "HR", "S") rather than "WX", "WY" and the like. Any existing database rows saved under old codes would still not match. That probably needs a look before release.

A test should save a remark for an X address through the input path and confirm that this lookup returns it in both English and Chinese modes. It should repeat this for at least one multi-letter type, such as HR or LW. It should confirm that a TE or TS query finds a row stored under T, and that a CE or CS query finds a row stored under CT. With two rows at the same address and type, it should check that the lowest `ID` wins. It should also check that an address with no row still returns an empty string.